The ribbon element that pairs a label with an edit box refreshes unevenly when its properties change. Label text and alignment changes take one refresh path, while label width, margin and edit width take another, and its sibling text-box-style elements do it differently again. All of them should react the same way to the same property change.

In this class, the label-text and alignment setters call RefreshLayout. The label-width, margin and edit-width setters call OnPropertyChanged. FormatContext and RibbonTextBoxElement cover the same properties through helpers with unclear names, v and w. So three near-identical elements send the same kinds of change down different paths. My plan is to send all of them through two base members on IconRibbonElement. Appearance changes (label text, which also toggles label visibility, and alignment) go to RefreshStyle. Size changes (label width, margin, edit width) go to RefreshIfVisible. I will not keep OnPropertyChanged for the size setters. I still need to check what it does beyond the refresh, probably extra notification or a relayout even when the element is hidden. RefreshIfVisible names the intent directly.

Some behaviour stays as it is. Each setter still returns early when the value is unchanged. The text setter still reads Length, so null text must not be passed, and empty text still hides the label. The label width is still kept in logical units and converted with LogicalToDeviceUnits.

Tests should check three things for each property on all three elements: a changed value triggers the expected refresh, an equal value triggers none, and a size change on a hidden element does not force a layout.